When a character speaks again while a previous line is still on screen, the speech bubble misbehaves. Sometimes the bubble is not created at all, and sometimes an earlier line's hide timer closes the new line too early. Each new line should show reliably and stay visible for its own full duration.

Right now the speech bubble is instantiated only when both goTextField and goSerif are null. If goTextField still holds a reference while goSerif has already been cleared, no bubble is created, yet ViewText still runs. The trigger should depend only on whether goSerif exists, because goSerif is the object being created. The other problem is the Invoke("hideSerif", fWaitTime + fSoundLength) call. It runs on every line, so a pending hide from the previous line can still fire partway through the new one. Cancelling any pending hideSerif before scheduling a new one fixes this. Restarting the timer is simpler than keeping a counter or checking inside hideSerif, and each new line then controls its own lifetime.

I still need to check whether hideSerif nulls goSerif and goTextField, and whether goTextField is assigned somewhere outside this method. A test should speak two lines back to back and check that the bubble stays up until the second line's full time has passed. It should also check that a bubble appears when goTextField is set but goSerif is null.